Two problems in the report window. First, pressing "Сформировать" in an open report loses the query code the report's settings were opened with, so the report afterwards no longer knows which query it belongs to. Second, opening a filter's picker from the report's filter panel (for example the KBK filter) and cancelling it should leave the filter's existing selection untouched. Under Mono the dictionary loading window that appears on the way can stay stuck while the report window is open as a modal window. Both should work, and both should be covered by tests.

The report window, FormNewReport, keeps its query code in m_squeryCode. The ReportClass constructor writes whatever code it is given into that field through fnr.m_squeryCode = squeryCode. When the navigator opens a report, it passes a real code such as "SQUERY_USER". When the report is run from its own window, PrintReport builds a second ReportClass and passes empty strings. The field is then overwritten with an empty code. The simplest fix is to assign the code to the form only when it is not null or empty, so a later call without a code keeps what the form already has. I could change PrintReport to pass the code along, but the guard in the constructor covers every caller that has no code to give. I keep the instance's own m_squeryCode as it is. Note that the navigator passes "null" as a literal string for another argument. That value is not empty, so the guard does not affect it.

The filter picker loads its dictionary behind a small progress window. Right now a BackgroundWorker is started from the window's Shown event, and its completion handler calls progress.Close(). Under Mono, that Close is apparently not carried out while another modal window, the report window, is active, so the progress window stays open. I will start the work before ShowDialog, using Utils.StartToWork as the other wait windows do. The completion handler will set progress.DialogResult = DialogResult.OK instead of calling Close. The error path, where e.Error is set, still runs before the window is dismissed. One case still needs checking: the work finishes before ShowDialog has actually shown the window. I need to look at how Utils.StartToWork and an early DialogResult behave together there.

Further changes may still be needed in the picker path itself. In particular, I need to confirm that cancelling the picker does not write back to OtborArr. That needs a look in the code that handles the editor button.

For the tests, the first one opens a report as the navigator does, then makes a second ReportClass with empty arguments, and reads m_squeryCode through reflection. It must still be "SQUERY_USER". The second test draws the report's controls, clicks the "Otbor" node in uwTree, and takes the kbk3 editor's button and its OtborArg. It sets the selection to "2" and clicks the button. A timer cancels any open FormDictionaryContent. The selection must still be "2". The timer and the form are disposed in a finally block. I will also update the class summary to mention the query code and the filters.